The media sync view still refers to the old drive-info interface for the handheld's drives and to the program's own HashSet type. The device layer now exposes drives under the GallaVia naming, and the presenter now returns the framework's HashSet for installed music sources. The view has to follow both. Otherwise the drive combo box, the reserved-space setup and the delete-progress start no longer match what the presenter and engine hand over, and the music-source section would not build. This view should use the same types as the layers beneath it.

Today this view types every drive it handles as IBlackBerryDriveInfo. That covers the public SetReservedSpace, the private InitializeReservedSpace and StartDeleteProgress, the local holding _presenter.CurrentDrive, and the loop variable in the foreach over _presenter.Drives that fills _cboDrives. The device layer now builds drives as GallaViaDriveInfo behind IGallaViaDriveInfo. The engine's ChangeBlackBerryDrive and ISyncService.DeleteManagedMediaInBackground both take IGallaViaDriveInfo, so the presenter probably exposes that type for CurrentDrive and Drives. I should confirm that in the presenter before relying on it. In the same way, the music-source section assigns _presenter.InstalledMusicSources to a Torrora.Application.Utilities.HashSet. The presenter interface now declares that property as System.Collections.Generic.HashSet, so the local has to change with it.

The fix is a straight rename of types. I keep the HashSet fully qualified rather than adding a using, because the presenter's own comment says the name is qualified so it cannot clash with another imported HashSet. The pictures view makes the same choice. Switching to var for the local would also compile, but the explicit name matches how the rest of this method is written. Nothing about the logic changes. Selection indexing in the drive list, the reserved-space rounding described in the doc comment, and the order of SetMediaDeleteProperties before ShowDialog all stay as they are.

Two places still need a look. One is every caller of SetReservedSpace, since it is public. The other is the MediaSync.Models.DriveInfo constructor, which this view passes each drive to and which probably needs its parameter retyped as well. The foreach over _presenter.Drives relies on an explicit cast, so a leftover mismatch there would only fail at run time, not when building. A test should pin down that the combo box lists each drive and preselects the presenter's current drive. It should also check that StartDeleteProgress hands the same drive object and source to the presenter, and that installed music sources enable the matching iTunes and Windows Media Player controls.